When a points game ends (for example after I drop and confirm), the end-of-game countdown runs out and nothing rematches. The table should rejoin a fresh room on its own when the countdown ends, as points tables are meant to, instead of stalling or leaving.

In InGameManager, the game-over branch shows a countdown on the table text and, once sec reaches zero, checks maintenance and then rematches. It does this only when roomData.type is GameType.Boot, and every other type goes back to the lobby. Nothing in the lobby flow probably ever builds a Boot room, since the user picks Point, Pool or Deal tabs. So a real points table never takes the rematch path. Both Boot checks should test GameType.Point. The tournament exclusion on the countdown text stays as it is. Keeping Boot around as an alias would only hide the mismatch, so I'll drop it from the enum and let the compiler flag any other references, which still need a look.

The test should seat me, deal, drop on my turn and confirm with "Yes". It then waits until the server has received a second joinRoom carrying my id, deals again, and asserts that the socket table id differs from the one before. That pins down both that the rematch happens automatically and that it lands in a new room.